Several local variables in the library items panel have names that say nothing about what they hold. The selection rectangle is called `p`, the per-row item count uses the snake_case `each_row_count`, and the item list built from the group is called `l`, which also looks like the digit one. The surrounding code uses descriptive camelCase, and sibling files in the library UI are getting the same cleanup. The names should describe what the values are and follow the project's conventions, so the hit-testing and width logic reads clearly. Behaviour must not change at all.

In `SelectItems`, a rectangle built from the two drag corners `lt` and `rb` is stored in `p` and tested with `IsIntersect` against each child's `controlRect`. The width getter computes `each_row_count` from `ItemRatioToCountConvert(Group.ItemDisplayRatio)`. It falls back to `LibraryPreviewDefinition.Instance.LibraryItemWidth` when that count is zero, and otherwise divides the width by it. The items getter fills a generic list named `l` with each `LibraryItem` from `Group.DBItems`, cast to `IItemsPanelItem`. The only problem is readability. `p` suggests a point, not a rectangle. `l` is easily misread. The underscore style clashes with the camelCase used elsewhere in the file.

I'll use `selectionRect`, matching `controlRect` beside it and the name the groups container is getting for its own selection rectangle. The count becomes `eachRowCount`, and the list becomes `items`. I'm keeping `System.Collections.Generic.List` fully qualified rather than adding a using directive, so this stays a pure rename and imports are left alone. Each rename has to reach every use in its scope: `p` is used only in the `IsIntersect` call, `each_row_count` in the assignment, the zero check and the division, and `l` in the `Add` call and the return. A miss would not compile, so it can't slip through silently.

Control flow, comparisons and the single-select handling of `libItem` stay exactly as they are. No existing test needs to change. If anything is pinned down, it should be that a drag rectangle still selects the same children, and that the per-row width still equals width divided by the count, falling back to `LibraryItemWidth` when the count is zero.